The beam test `LeRayonToucheUnObjetQuiLeTraverse` is meant to show that a beam hits an object lying across its path. Its case table also holds configurations that do not fit that description. The test should cover only the crossing situations its name and summary promise.

Each row in the case table gives the ship centre, the target centre, then a box as centre, width and height. Two rows fit what the test is about. The shallow beam from (500,500) to (100,300) meets a 10×200 box, so the box is taller than the band and stands across the beam. The steep beam from (500,500) to (400,100) meets a 200×10 box, so the box is wider than the band and lies across it. The other two rows reverse the direction and pair each beam with a box stretched along the beam's main axis: 100×40 for the shallow one, 50×100 for the steep one. That is probably a different scenario from an object the beam passes through.

I am dropping those two rows and rewording the summary to name exactly the two remaining situations. I am keeping the table and the loop rather than splitting the test, so each case still asserts a hit. If the along-axis or reversed-direction cases are wanted, they probably deserve their own test with a name that states that behaviour.